A view built for an object list, one that shows appointments with a background colour, fills its data only once, when it is constructed. If the list assigns its data loader afterwards, or swaps in a new loader on each reload, the view stays empty or stale. It should refresh whenever the list's loader changes.

Right now the constructor calls CreateView and then FillData once, and that is the only fill. FillData probably reads the view model's CurrentDataLoader. The ObjectListViewModel sets that loader only after this box is built, and it replaces it with a new one on every reload. So the first fill can find no loader, and later reloads never reach the view at all. Polling or re-filling on appearing would not fix this, because the real signal is the loader property itself changing.

I will subscribe to the property-changed event for nameof(ObjectListViewModel.CurrentDataLoader) and call FillData whenever it fires. The subscription goes through Stick, so it is probably released together with the view and a discarded view does not keep receiving reloads. vm can be null, so the subscription has to be guarded. SubscribeToPropertyChanged probably lives in Evdanex.AppStudio.Extensions, which means that using directive is needed. FillData must cope with running several times. A headless UI test should open a list, reload it, and check that the view then shows the new data.